The UI code across several windows uses cryptic field and local names that give no hint of what they hold. In the ability bar and house window these include defK/defO, rankK, hs1/hs2 and nm2. Similar names appear in the bank window, the party panel, the journal and the art builder. Anyone reading the cooldown math or the two-column inventory layouts has to work out from context which value is which. I want these renamed to descriptive names so the code reads on its own. Behaviour, layout and text on screen must stay exactly as they are.

In this HUD class the two ability slots are backed by fields named defK and defO. They are filled by matching ability keys against "k" plus the class id and "o" plus the class id. The defense rank lives in rankK, which is read from the PlayerSkill row whose Key is "def" and defaults to 1. The comment already explains that "k" is the defense slot (7) and "o" is the class art slot (8). So the letters really encode the prefix of the ability key, not the role the slot plays. Everywhere the slot index i is checked, i == 0 means defense and otherwise class art. That is exactly what the names should say. I'll use defenseAbility, classArtAbility and defenseRank.

The house window keeps two scroll positions, hs1 and hs2. One goes with the ZAINO column and the other with the FORZIERE DI CASA column. Renaming them packScroll and chestScroll ties each to the list it scrolls. In Slot, the local nm2 holds the name cut to 9 characters. The "2" was presumably there only to avoid clashing with the nm parameter used elsewhere for the NetworkManager. shortName says what it actually is.

I'm not extracting the slot data into a small struct, and I'm not replacing the i == 0 checks with an enum. Either would tidy things further, but it would change the shape of Use and Slot and the readyAt/cdLen arrays indexed by i. This task is meant to be a pure rename with zero behavioural risk. The ternaries that pick between the two abilities stay as they are. Only the identifiers change.

Every use has to move together. That covers the reset line at the top of the refresh, the key-matching loop and the PlayerSkill loop. It also covers the ability pick in Use, the basecd formula (100 - 6 * (rank - 1)) / 100, and the ability pick in Slot. The rank shown as "G" plus the rank and the tooltip's "grado n/5" text use the rank too, as do both BeginScrollView assignments. Since these are private fields and locals, the compiler will catch any site I miss. Nothing outside the class should reference them, but a search for the old names is cheap.

The same kind of clean-up runs through the sibling files. In the bank window, s1/s2 become leftScroll/rightScroll. There the label style named "name" becomes rowStyle, because "name" read like a string and not a GUIStyle. The party member list becomes members. The journal's small2 style becomes small. In the art code, nm2 becomes playerName, and the guardian's "visor" material becomes navy. That material is used for the pelvis, shield and cloak, not a visor, so the old name was misleading.

None of this should change behaviour, so there is no new logic to test. What I want to confirm is that the project builds and the UI looks the same. The two ability slots should still show their names cut to 9 characters and the defense grade. The defense cooldown should still scale with rank: Cd 300 at rank 3 gives 26.4 s. The class art should keep its fixed 2 s lock. Both scroll views in the house and bank windows should scroll independently as before.